The battle tests never check that a wild Cubone is Ground type, so if it were typed as Rock it would quietly take half damage from Normal moves and nothing would fail. The type-chart tests also skip single-type Ground and the neutral Electric-on-Fire pairing. Both gaps should be covered so regressions in creature typing or the damage multipliers are caught.

The type-effectiveness test already checks Sludge on a Poison creature at half damage, Bite on Normal at zero, and Bubble on Rock/Ground at four times. The four-times case multiplies two factors, so it cannot show which one is wrong if the Ground entry for Water slips. I am adding Bubble against a single-type Ground creature at double, which isolates that entry. I am also adding Thunderbolt on Fire at plain damage to pin a neutral pairing, using power 90 in Pre. The existing Bubble expectation, pre, covers both Bubble cases. The production code probably handles all of this already, and these checks keep it that way.

Separately, nothing asserts what type a wild Cubone actually gets when spawned. I am writing a story-battle test that follows the existing pattern: reset the host, start a fresh save, give the player a level-5 Charmander, and meet a level-3 wild Cubone. I record the enemy's CurrentVal_E, then click Fight1, which is Scratch. The damage must match Pre(5, attacker Attack, enemy Defense, 40) at a factor of 1, not the 0.5 a Rock typing would give. I read Attack and Defense from the live classes, so the test does not depend on their exact values. AssertHit's tolerance should also cover any damage variance. No other file needs to change.